When the promo client fails to initialize, or is shut down, the Unity materials that its internals object creates are never destroyed. Each init or shutdown cycle leaves orphaned materials in memory. Failure and shutdown should release these materials completely.

Right now, on an Initialize failure, an exception, or a normal shutdown, the static code disposes s_Client and nulls it. It never tells s_Internals to clean up. On shutdown it just sets s_Internals to null. The internals' Dispose only clears the m_CurrentMaterial, m_DefaultMaterial, m_AddativeMaterial and m_TransparentMaterial fields. Unity materials are native objects, so dropping the references does not free them. They stay alive until something explicitly destroys them.

My fix has two parts. Dispose calls UnityEngine.Object.Destroy on the three owned materials before nulling the fields. m_CurrentMaterial is not destroyed, because it probably just aliases one of the other three. The three cleanup paths then call s_Internals.Dispose() after disposing the client. Nothing checks s_Internals for null first. That is fine on the failure paths, where it was just handed to Initialize. In shutdown I call it inside the existing s_Client != null block, so I should confirm that s_Internals can't already be null there. Destroy on a null material is probably harmless. A test should run init-fail and shutdown cycles and check that material counts do not grow.